The comment above Form_Instancia does not explain why a reshown form is made TopMost instead of just brought to the front. On X with no window manager, Mono maps a reshown form under later forms. The comment should give the real reason, so nobody "simplifies" the workaround away.

Form_Instancia creates the form on first use and again after it has been disposed. When the form is shown, it must come to the front. On X with no window manager, Mono maps a form that is shown again at its old place, under the forms created after it. The current comment says only that Mono raises a TopMost form, and that the form stays TopMost until the next message. It never says why a plain BringToFront is not enough, and that is the obvious alternative a reader would try.

The reason is the order of events. VisibleChanged fires before the window is mapped, so a BringToFront call there does nothing. Mono does, however, map a TopMost form raised. So I am rewording the comment to state that order. The behaviour stays the same, because this is a comment-only change and no code changes. The code behind it is probably worth a look to confirm that TopMost really is cleared on the next message.